Clean up the head of this IntegrationLib source file. It imports many namespaces and static types it never uses, including System.Text.Json, System.Web UI and security namespaces, and System.Data.Linq. The file should depend only on what it actually uses. It should compile no worse under the project's current references, and its behaviour must not change.

Right now the file pulls in System.Net.Http.Json, the System.Text.Json namespaces (including Nodes, Serialization and Serialization.Metadata), System.Web.UI.WebControls, System.Web.Security.AntiXss and System.Data.Linq. It also has static imports of MagazaOrderStatus, myCustomers, PTT.PttPdfAcceptState and MagazaCusDiscountChgRequest. As far as I can tell nothing in the file needs them. They tie the library to assemblies it probably shouldn't reference. The System.Text.Json imports sit oddly next to the Newtonsoft-based JSON the new socket client uses. The static imports can also cause name clashes or ambiguity. I'm removing them rather than adding the missing references, because references would only keep dead dependencies alive. While I'm here, I'm also changing the `String` in GetPaymentCode to `string`, which behaves the same.

The risk is that a static import was silently resolving a bare member or enum name somewhere else in the file. I need to rebuild and check that every identifier still binds. If one doesn't, I qualify it instead of restoring the import. There's no behaviour to test beyond a clean build and the existing payment-code mapping returning the same codes.